The parser that reads PDF objects calls shared helpers on VectorDictionary whose names do not describe what they do. The helper that turns a token's bytes into a number is called OrderPlugin, and the one that turns string bytes into text is called SaveToolbox. Anyone reading the object, dictionary and stream-length code has to open the helpers to learn what each call means. The helpers should carry names that say plainly what they do, and every caller in this file should use those names. Parsing behaviour must not change.

In this file, numbers are read in many places. Integer tokens (DatabaseQueue.optionsSet) and real-number tokens (DatabaseQueue.managerInstance) both go through VectorDictionary.OrderPlugin(optionsSet, 0, len). The result becomes a PdfCosNumber, or is cast to int for param1 and param2, mgrnmb and timercnt, and the stream length in summand. Encoded string tokens (DatabaseQueue.lineCollection) are copied and usually decrypted with timerCount.Decrypt. They then go through VectorDictionary.SaveToolbox to build a PdfCosString, and in two of the four places the raw bytes are kept in BinaryValue. One path skips the copy and decryption and decodes optionsSet directly. The logic is fine. The trouble is only that a reader cannot tell from "OrderPlugin" that it parses digits, or from "SaveToolbox" that it decodes a PDF text string.

The helper doc comments make the real roles clear. OrderPlugin scans the bytes from the last one back to the first and returns a double. SaveToolbox returns an empty string for null data or a non-positive count, and otherwise decodes according to the byte order mark. Its partner UpdateResource does the reverse encoding. So I am renaming them to ParseNumber, DecodeString and EncodeString. In the same pass I am renaming the siblings DetachMenu, ConnectAddin, SplitQueue and ShowDatabase to FormatBytes, FormatDate, FormatPdfDate and ParsePdfDate, so the whole class reads consistently.

A rename is the right size for this. I thought about adding descriptive wrappers and leaving the old names in place. That would give two names for each operation, and the unclear ones would keep spreading. The helpers are internal, so every caller is inside the project and can be updated at once, and the compiler will flag any I miss. In this file every change is a straight substitution at a call site. The arguments, the int casts and the surrounding control flow stay the same.

One trap is that the name SaveToolbox is also used elsewhere with an unrelated meaning. XmlFileSite.SaveToolbox takes an integer and stays as it is. A portfolio collection also has a SaveToolbox property, which is being renamed to NamesArray along with ConnectAddin becoming SortByName. A blanket text replace would break these, so I am going by symbol, not by text. Some comments still mention the old helper names, such as the portfolio sort comment about "UpdateResource, then SaveToolbox". Those probably need a look so they don't point at names that no longer exist.

The other callers need the same update: the content-stream tokenizer, the PostScript function parser, the action and metadata stream readers, the name-tree key re-encoding, and the forms export, which uses FormatBytes for the document ID. Other files probably call these helpers too. The build will find them, since none of the old names will resolve on VectorDictionary afterwards. Edge cases carry over unchanged. Empty decrypted data still becomes an empty string, because the guard in DecodeString is the same code. In one branch, a null Decrypt result is still replaced with an empty array before decoding.

Since nothing in the behaviour changes, tests should pin down that parsing gives the same results as before. That means integer and real tokens parse to the same doubles and ints, object and generation numbers in indirect references resolve to the same values, and stream lengths come out the same. For strings, decrypted values with and without a byte order mark decode to the same text, and BinaryValue still holds the raw bytes. A round trip of EncodeString followed by DecodeString on the name-tree and portfolio sort paths should leave keys the same as they were.